The export dialog no longer builds because the file-write error codes it checks against have been renamed and regrouped. Every place where the dialog validates an output location, for the main export, the PNG folder export and the file picker callback, still refers to the old names. I want the dialog to compile against the current set of error codes. It must keep showing the same "Access denied" and "Invalid path" messages for the matching failures, the generic unknown-error message for anything else, and nothing when the check passes, so users still get a clear reason when a save location is rejected.

Today the dialog validates a target path in three places. It calls StudioPathInfoManager.CheckFileCreation and compares the result against FileWriteError.NONE. The first is the main export path. The second is the PNG folder export, which probes a temporary .png path from GetTempFilePath. The third is the delegate that receives a chosen filePath. Each then switches on the error. DIRECTORY_ACCESS_DENIED and FILE_ACCESS_DENIED map to an "Access denied" title and a permission message. DIRECTORY_CREATION_FAILED and DIRECTORY_NOT_EXIST map to "Invalid path". SUCCESS is an empty case, and everything else falls to "Unknown write error".

Those names no longer match the enum. The success value is now spelled None, not NONE or SUCCESS. The permission failures are probably TargetDirNoPermission and TargetFileNoPermission, and the bad-name failure is probably TargetFileNameInvalid. I should confirm the exact member list in StudioPathInfoManager before editing, because whatever it holds now decides what the switches can name. The old code had both NONE in the guard and SUCCESS in the switch. With a single None member, both spots have to use it. Listing it twice as a case label would be a compile error of its own.

The mapping is straightforward. Both permission members go under the access-denied branch, and TargetFileNameInvalid goes under invalid-path. There is no longer a pair of directory-creation or directory-missing codes to group together, so that branch shrinks to one label. The None case stays inside the switch even though the guard rules it out. The comment in the first block explains it is there only to keep the switch complete, and I update that comment to say None. Message strings, titles and the default branch stay exactly as they are, so users see the same text as before.

I notice the three blocks are nearly identical, and a shared helper returning title and message is the obvious refactor. I'm not doing that here. The goal is to get the file building again with behavior unchanged, and folding the three together would mix a structural change into a rename. It would also risk small differences, such as the third block using filePath instead of path in its messages. Keeping each block in place makes this edit easy to check against the enum.

One edge case needs a look. If the current enum has members beyond the four I'm mapping, or if a missing directory is now reported some other way, those codes will reach the default branch. There they show the generic unknown-error message instead of "Invalid path". That may be acceptable, but I want to check how CheckFileCreation classifies a nonexistent folder, especially for the PNG temp-path probe. This set of updates also touches other spots that were probably renamed alongside, such as the mouse cursor states and a settable UseCMYKColor. Those are separate, and this dialog only needs the FileWriteError names.

A test should pin down the mapping for each reachable value. TargetDirNoPermission and TargetFileNoPermission should produce the "Access denied" title with the path in the message. TargetFileNameInvalid should produce "Invalid path". Any other non-None value should produce the unknown-error text. None should raise no dialog and let the export continue. Covering the PNG path matters too, since it checks a temp file rather than the real target.